Errors caught in the data access classes are logged under the database layer tag, not the data access layer tag. This includes the personnel picture operations: insert, load, delete one, and delete all. Anyone filtering or grouping logs by layer gets these failures misfiled. They sit alongside genuine database-side problems, and the data access layer looks quieter than it is. The data access code should report its own exceptions under the data access layer. Message text, returned status codes and control flow should stay exactly as they are. Only the layer attribution should change.

Each public method in this personnel picture class follows the same shape. InsertPicurePersonel, LoadPicurePersonel, DeletePicurePersonel and DeleteAllPicurePerson each have an outer try and an inner try around the connection work. LoadPicurePersonel also has a third, innermost catch around reading the record. Every one of these catches calls Logger.Log with Logger.LogLayer.DB, the exception, and a string naming the method signature. Each also returns or assigns a status. The inner catches give CanNotAccessDB, the outer ones give UnhandledError, and the reader catch in LoadPicurePersonel gives InvalidArgument.

The problem is the layer argument. This code lives in the DALC namespaces and is the data access layer. Tagging its failures as DB means the log cannot tell "our C# data access code threw" apart from whatever the DB layer is meant to capture. The same pattern appears across the other DALC classes: official internal letters, the coding component, the Anbar list loader and the faktor balance queries. So this is a systematic mislabel, not a one-off slip, and I am correcting the whole set together.

I considered two shortcuts. One is to remap DB to DAL inside Logger. The other is to rename the enum member. I am rejecting both. Other callers probably use LogLayer.DB deliberately for database-side logging, and a global remap would mislabel those instead. Changing the argument at each call site in the data access code is the only option that keeps every caller honest. Before I rely on Logger.LogLayer.DAL, I still need to check that the enum has that member. If it does not, it has to be added alongside this work. I should also look at how Logger treats the layer, whether it routes to a file, prefix or sink, so I know where these entries will now appear.

Everything else in each catch stays as it is. The method-signature strings keep their existing wording, including the "Picure" spelling. Changing them would break anyone searching logs for the current text, and that belongs to a separate cleanup. The status values and the order of the log call and the status assignment stay the same. In LoadPicurePersonel, the comments about the reader and the connection still being closed after the innermost catch remain accurate, because control flow does not change. The Anbar file uses the fully qualified cynevo.Setup.Utility.Logger form, and I keep that qualification there and only swap the member.

Beyond the files I am editing, further DALC classes probably carry the same DB tag. I need to search the project for remaining LogLayer.DB uses and decide each one on its merits. Any that sit in data access code should move to DAL, and any that truly belong to a database-level component should stay. Log dashboards or alert rules keyed on the DB layer for these messages will also need updating. That is worth noting to whoever maintains them.

A test should capture logger output, or substitute the logger if that is possible, and force a failure in each path. Useful cases are an exception building parameters, an exception opening the connection, and, for LoadPicurePersonel, an exception while reading fields. The test should assert three things: the entry is tagged DAL, the message string is unchanged, and the returned status is still UnhandledError, CanNotAccessDB or InvalidArgument respectively. That pins down the layer fix and guards against accidentally disturbing the status mapping.